In the example scene, the card inspect view is present but mostly unwired. Its "used in" and "how to get" lists have no entry templates, its secondary hint has no in or out step, its recipe catalogues are empty, and no tags are set for cards that show equipment and abilities. It also does not start hidden and fade like the other panels. Recipe hover hints whose card list is empty have no first entry to copy from. Opening the inspect view or a recipe hint in the example should work, and the inspect view should show and hide like the hint windows and the Stack PC.

Right now the scene setup wires the player's trainer configs and then gives the evolution screen's card shake its one step. It never touches InspectCardUI beyond whatever AutoWire fills in. The fade pass builds its list of sequences from the hint windows and the Stack PC's m_enableDisableAnimations. For each sequence it uses the transform's parent as the panel that fades and starts hidden. The inspect view is not in that list, so it neither starts hidden nor fades.

The inspect view depends on several fields that AutoWire probably cannot fill. The card-info code disables all recipe and how-to-get templates, so m_recipeEntriesTemplates and m_howToGetEntriesTemplates need real lists. The how-to-get path calls m_consumableRecipes.GetAllRecipesThatMakeGivenCard and the equivalent on the planting catalogue and probably the others, so a null catalogue would throw as soon as a card with another tag is inspected. That code now checks CardTag.WildSolbevio and CardTag.Solbevio, because Enemy has been dropped from the enum. So m_showEquipmentAndAbilitiesTagList should list those two tags.

I will build the templates by hand as fixed counts under named children. That is six RecipeEntry objects under "RecipeEntries", and three HowToMakeEntry objects under "HowToGetEntries", each holding three ingredient RecipeEntry children in m_recipeTemplates. Each entry also gets its m_rectTransform. The view shows and hides templates instead of spawning them, so a fixed pool in the scene matches how it works. Instantiating entries at runtime would mean changing the UI code, which I don't want to do for an example scene. The catalogues point at existing assets: RCT_Hub for resources, RCT_TaskActions for pseudo recipes, and RCT_None for consumable, planting, structure and tools, so the lookups return nothing instead of failing. The secondary hint animation gets one move step in and one out, each with moveAnimationTime 0.2.

There is one catch with the entries. AutoWire on an entry probably creates a scroller part for m_scroller, but these entries are not inside a scroll view. So after AutoWire I destroy that scroller's GameObject and set the field to null. Whether the entry code handles a null scroller still needs a look. For recipe hover hints, HoverHintRecipe copies its first entry under m_cardEntriesParent. If that parent is null, the hint probably sits deeper than AutoWire reached, so I AutoWire the hint itself first. I add a "CardEntry" child with HoverHintCardEntry only when the list has no children, so a hint that already has an entry keeps it and running setup again does not add extras.

For the fade, I add the inspect view's EnableDisableAnimations to the sequence list so its parent panel is treated like the others. I also update the summary comment to name the inspect view alongside the hint windows and the Stack PC.

A test should build the scene and then check several things on the InspectCardUI. It should have six recipe templates and three how-to-get templates, each with three ingredients. No entry should have a scroller, and every catalogue field should be non-null. The tag list should be exactly Solbevio and WildSolbevio, and the secondary hint should have one entry step and one leave step. The inspect panel should start hidden. Every HoverHintRecipe should have a non-null list with at least one child.